When an asteroid hits the planet right on the first city in the cities list, the game does not count it as a hit. That city is never destroyed, and it never counts toward all cities being destroyed. The first city should be damaged like every other city.

NotifyPlanetHit asks Singleton.FindCity which city sits at the impact point. It then destroys that city only if the index is greater than zero and the city is not already Destroyed. Index zero is a valid city, so the `> 0` guard is an off-by-one: a hit on the first city falls through as if nothing were there. That also means numDestroyed can never reach Cities.Length, so the all-cities-destroyed report to Kongregate never fires. The right fix is `>= 0`, which probably matches FindCity using a negative value for "no city". I should confirm that sentinel in FindCity rather than assume it.

A test should hit the first city and check that it ends up Destroyed and numDestroyed goes up. The scene setup and test helpers are changing at the same time. Chelyabinsk probably sits at index zero, and the first generator now points straight above it, so a test can let an asteroid through and check that Chelyabinsk is Destroyed.